When an employee has a taxable item that is partly covered by a voucher item (type 90), the tax base in the accounting record comes out too low. The whole amount of the source item is dropped from the taxable base, although only the voucher-covered part is tax-free. Take an item of 150 with 100 of it tax-free: the remaining 50 should still be taxed, but today it is lost from the base. The taxable base should keep the taxable rest, so that tax on payroll with meal vouchers is correct. A test should prove it.

In the voucher handling, the source item `p` is cut down to its taxable rest with `p.sumaPero = this.fObl`. Total earnings change by `fObl - fSuma`, which is minus the non-taxable part. But when `p.oblagaema` is true, the taxable base `csSchet.fOblSuma` goes down by the full `fSuma`. The comment there even says that no taxable amount is added back. So the rest, `fObl`, is charged to earnings but never counted in the base. With 150 in total and 100 tax-free, the base loses 150 when it should lose 100.

The fix is for the base to change by the same net amount as earnings: `fOblSuma += (fObl - fSuma)`. I could instead subtract `fSuma` and then add `fObl` back in a separate step, but one net adjustment is clearer and matches the earnings line next to it. The `p.oblagaema` guard stays as it is. If the source item is not taxable, it never added to the base, so nothing should leave it. The comment also needs a rewrite, because it states the wrong rule.

For the test I set up a new company for December with the standard nomenclatures and one employee with a salary of 2500. I add a taxable type-19 item of 150, and a type-90 voucher item of 100 that points at code 19 through `int1`. The helper `NovoPero` in `PayItemTests` is private right now, so I make it `internal` and reuse it rather than copy the insert. The voucher item is a separate row in `pera` with `pero_fl_obl` set to 0, because the voucher itself is not taxable. After `SmetniSumi`, the test checks that `oblagaemaSuma` equals the rounded sum of `pera[1, true]` plus 50. That item is probably the salary. I use its real value rather than hard-coding 2500, so rounding or other defaults do not make the test fragile.

Edge cases to keep in mind: a voucher equal to the full item leaves `fObl` at zero, and the base then drops by the whole sum, which is still right. Dialogs that open during setup or calculation are closed through `Dialogs.Closing`, so the test runs unattended.